Saving or checking a マイ条件 wrongly reports an infinite reference loop when two of its referenced conditions both refer to the same third condition. A shared condition reached by two routes is not a loop, so valid conditions are rejected today. Only real cycles should be reported: a condition referring to itself, or to one that leads back to it. The error should still name the looping path.

The depth-first walk in doMyCaller records each condition under caller before recursing. For each referenced condition x, it currently marks a loop whenever caller.ContainsKey(x.Title), meaning x was visited anywhere in the walk. That is the cause. In a diamond where A refers to B and C, and both refer to D, D is already in caller when C reaches it, so a loop is reported. The fix is to test against the current path instead of the global visited set. The path is already threaded through as titles joined by " ->", so I split it on that separator and check whether x.Title appears in it. A title that itself contains " ->" would split wrongly, which is worth remembering. Self-reference still trips the check, because the path starts with the condition's own title.

I'll update the summary comment to say that reaching a condition twice is not a loop. The mmSystem and Eng usings look unused now and can go, though that needs a compile check. Tests should pin down three things. A diamond passes. A→B→A is reported with the path "A ->B ->A". A condition referring to itself is reported.